When the add wireless network screen is reset, its presenter hands the view the list of authentication modes to offer. The view should receive those modes as one collection rather than as separate arguments. The four modes must stay, in the same order, with RSNA_PSK still the default.

Today the reset code calls View.DisplayAuthenticationModes with Open, SharedKey, WPA_PSK and RSNA_PSK as four separate arguments. That only works while the method takes a params list or exactly four parameters. I want the call to pass a single collection, which probably means DisplayAuthenticationModes on the view side takes an array or other collection. I still need to check the interface and its implementation. Passing an explicit array also matches how the other presenters hand lists to their views, such as the string array that ConfigurePresenter builds for DisplayItems. A bare params call is easy to misread when the signature changes.

Order matters here. The comment says the RSNA_PSK default matches the last entry, so the array has to keep RSNA_PSK at the end. The next line sets View.AuthenticationMode to RSNA_PSK. According to the view's summary, that setter raises AuthenticationSelected, which lets the presenter offer the matching encryption modes, so this part does not change. Any other callers of DisplayAuthenticationModes, including test fakes of the view interface, may need the same update.

A test should pin down three things after a reset: the view receives exactly these four modes in this order, RSNA_PSK is the selected mode, and the connection result, network name and password are cleared.